The public options interface in AC_MiddleTierPublic has no way to ask whether several installed options are available. These include modular broadband, second source, differential noise figure, RF combiner, eye diagram, transmission and true-balanced measurements. UI and other consumers need to query each one through the interface, not through the concrete class.

Today the interface exposes read-only booleans such as ExtendedPowerRange_008, RealTimeMode_009 and LowEndFrequencyExtension_005, and nothing for the other options. Other public interfaces in the namespace are gaining members that depend on those options, such as EyeDiagram and EyeDiagramOptionAvailable on the trace interface, InTransmissionMeasurement, IsInModBB, ModularSetup and RFCombinerSwitchOn. Callers working through interfaces therefore need matching availability queries. I'll add get-only bools that follow the existing Name_NNN convention: ModularBB_084, ModularBB_086, Modular_082, SecondSource_031, DifferentialNoiseFigure_048, UFX_021, RFCombiner_032, NoiseFigure_041, EyeDiagram_022, TransmissionMeasure_021 and TrueBalDiffMeas_043. I'll also add the aggregates AnyModularOptionsAvail, ActiveMeasurementsOptionsAvailable and ActiveMeasurementWith4StepAttenuatorsAvailable, so callers don't each re-derive those combinations.

Two names end in _021 (UFX and TransmissionMeasure). That is unclear and worth checking against the option list. Every implementing class has to provide the new members, so I need to find those implementations, along with any mocks. Tests should pin each property to its option state and confirm the aggregates agree with their component flags.